The methods that decrypt a file, either into an XDocument or into an output file, create a StreamReader over the decryption stream and never dispose of it. Readers and the underlying decryption resources should be released deterministically once the content has been read.

Both decryption paths wrap the CryptoStream built from fsread and the decryptor in a StreamReader and call ReadToEnd on it inline. That reader is never disposed, so nothing closes it or the CryptoStream beneath it. Cleanup is left to finalization. I want the reader in a using block so it is disposed as soon as the text has been read. Disposing a StreamReader also closes the stream it wraps. That means cryptostreamDecr gets cleaned up too, without wrapping it separately.

In the XDocument method I pull content out into a local so the parse happens after the reader is closed, and the returned document is unchanged. In the file-writing method I keep the existing StreamWriter handling as it is, with its Flush and Close. Only the Write call moves inside the using. A test should check that both methods still produce the same decrypted text.